The host only brings up the 3D menu (MainUIManager). The game has two more front ends: the uGUI menu under UIManager2 and the NGUI menu under UIManager. Neither can be reached or exercised in the host, so their handlers are never run and their regressions go unnoticed. I want to choose which menu the host boots into ("3d", "ugui" or "ngui") and drive each one from start to a local game, including its name entry and settings. The existing 3D path must behave exactly as it does now when no menu is chosen.

Today SceneSetup.Register takes no arguments. It registers scenes 0, 1 and 2 plus the default ladder setup prefab, then loads scene 0, which builds the 3D menu and the shared managers. The build of scene 0 already creates UIManager and UIManager2 objects, and it fills main's gameOverPanel, loadingScreen and gameplayScreen. It does not build the panels that UIManager2's home and mode-selection flow opens. It also does not build the NGUI game selection, user name and settings views that UIManager's handlers touch. Any test calling HomePanelView.OnPlay or mainView.OnSettings would therefore hit unset fields.

I'll give Register a menu parameter that defaults to "3d", so existing callers and tests keep the current behaviour untouched. For "3d" it returns right after loading scene 0. For the others it hides MainUIManager's mainScreen. For "ugui" it activates UIManager2's homePanel. The NGUI menu is different: its handlers run over the game scene. So I step one frame first, because the menu marks itself kept across loads in its Start. Then I load level 1 and activate UIManager.Instance.mainView. Loading without that step would probably destroy the menu objects.

Scene 0 needs a new helper, MenuPanels, called before FillAll. On the uGUI side it creates:
- homePanel, modeSelectionPanel and settingPanel;
- a UserNameView with one label and InputField per PlayerManager.MAX_PLAYERS;
- a LoadingProgressBarView with three dots and a slider, hung under popUpPanel.

It also wires gamePlayPanel's localMultiPlayer and networkMultiPlayer to the parents of the first entries in totalMultiPlayers and totalNetworkMultiPlayers. On the NGUI side it creates:
- GameSelectionView, PopUp and UserName, with UILabel and UIInput per player;
- SettingsView with two toggles, "Toggle - Shake" and "Toggle - Swipe". Both are in group 1 and both report to OnToggleDiceControll.

The panels start inactive where the handlers expect to open them. Creating them after FillAll would be too late, since FillAll probably fills serialized fields from what exists.

I could instead build a separate scene per menu. The managers are shared and kept across loads, though, and the 3D, uGUI and NGUI settings all write the same audio categories and time scale. Building everything once in scene 0 lets one test check that a value set in one menu shows up in the next.

Other files need changes too. UserName.OnClickOk currently fills only its names list and the UIManager.Instance.inGameView tags. It should set the gameplay panel's player names and add "BOT" for a single player, as UserNameView does; otherwise the NGUI path starts a game without the bot. The test fixture's Boot needs a menu argument, and the player driver needs StartUgui and StartNgui routines. StartGame should pick between the routines by menu.

Tests should pin down four things:
- A uGUI two-player local game gets the typed names and "Ann's Turn", the name panel closes, and one swipe throws.
- An NGUI one-player game sets isOnePlayerAI and names the second player "BOT". After the player's swipe, the bot eventually takes its throw.
- The volumes set in the 3D, uGUI and NGUI settings in turn persist across the menus.
- The fx speed slider drives Time.timeScale.

Edge cases worth covering are the fx slider value surviving a close and reopen, and a player count of one with fewer names than players.